The level-select map on the menu screen does not build against the engine the example runs on. The code that slides the map to the last played level, and the drag and edge-limit handling in the menu camera script, read and write `position` through a `Component` cast, and `Component` has no such member. As a result the index scene's map movement cannot be compiled or exercised. The map should behave as it does in the editor: slide smoothly to the chosen level, stop there, and clear the menu flags, so that a player-driven test can check it.

When `InMove` is set, this block finds the object named "level" plus `LastLevel`. It takes the map's current x as `PMapa` and computes a target x as the map's x minus that level's world x. It then moves the map 0.3 of the remaining distance toward the target each frame, rightward when `PMapa.x < PTarget.x` and leftward otherwise. Once the gap `xdis` is at most 0.1, it snaps to `PTarget.x` and clears `InMove`, `LevelwindowOpen` and `MenuTouchMove`. The logic is fine. The failure is in the casts: every access is written as `((UnityEngine.Component)x.transform).position`, but `position` lives on `Transform`, not on `Component`. Why the code casts at all is unclear. The cast up to `Component` throws away the one type that carries the property.

The cast could simply be dropped, since `.transform` is already a `Transform`. I'll retarget it to `UnityEngine.Transform` instead. That keeps each expression's shape intact, so the fix is one mechanical substitution per site, and the arithmetic and write-backs visibly stay identical. The same pattern turns up in `menuCamScript`: when restoring `lastPassLevel`, in the left and right drag limits against `(MapaW - ScreenWunits) * -1` and `ScreenWunits * -1`, and in the drag-offset update. Those sites need the same treatment or the project still won't compile. Other scripts probably use the pattern too, so I'll search the project for `(UnityEngine.Component)` casts followed by `.position`.

One subtlety is that the target is recomputed every frame from the map's current position. If the level objects are children of the map, the level's world x moves along with the map. The difference between the two would then stay constant, probably minus the level's local x, and the approach would converge. If the level markers aren't parented that way, the target would drift. That's worth confirming in how the scene is laid out. The `xdis` formula also compares absolute values, which behaves oddly if the map and target lie on opposite sides of zero. I'm not altering that here.

A test should load the index scene with a last-passed level set in prefs and run some frames. It should check that the map's x ends exactly at the target and that `InMove` and `LevelwindowOpen` are false afterwards. A second check should drag the map past either edge and confirm it gets clamped to the limits.